The remote folder walks in the SFTP/FTP panel each repeat the nesting limit as a bare 64 in both the check and the error message. Those copies can drift apart from the walks elsewhere in the panel. The limit should be stated once and shared, and the behaviour and messages should stay as they are today.

In this file, two recursive remote walks each open with the same guard. The first is the FTP-side one that also rejects paths containing CR, LF or NUL. The second runs under _remoteClientSync and lists over SSH. Both throw an IOException when depth > 64, and the localized "nested more than {0} levels deep" message is filled with the literal 64. The panel's other remote walks, such as PlanRemoteRemoval and ExpandRemoteToJobsAsync, currently have their own local constant or literal for the same limit. If someone ever tunes one of them, the guard and the reported number could disagree across code paths.

I'll point both guards, and the value passed into the message, at a single shared MaxRemoteWalkDepth. That field probably belongs next to MaxRemoteWalkEntries in the partial class, which still needs a check. I'll keep its value at 64 and keep the comparison strict (>), so depth 64 is still accepted and 65 is refused, exactly as now. The local walks get their own shared MaxLocalWalkDepth, because they are a separate concern, and most of them throw a different error message. A test should confirm that the throw happens just past the limit and that the message reports that same number.